The shared helper library that the import windows rely on (ChangeAdd, XComma2Array, XDateToday, XMakeName and so on) is moving to the `ZipCodes` namespace. `MergeFrom` and the other importers still refer to `VoterHelpers`, both in their using directives and in fully qualified calls, so they no longer line up with where the helpers live. Please point every caller at `ZipCodes` so the project builds cleanly again. Merge and import behaviour must stay exactly as it is today: the same matching, the same add-or-change decisions, and the same record handling.

`MergeFrom` currently opens with `using static VoterHelpers.Functions;` and `using VoterHelpers;`, next to `using static WindowCommands.Functions;`. Even so, every `ChangeAdd` call in the file is fully qualified as `VoterHelpers.Functions.ChangeAdd`, and so is the `XComma2Array` call that splits a delimited line. There are three import paths and each calls `ChangeAdd` twice. The first works on a DBF through `oIMPORT.FIELDGET` with the `sFNAME`/`sLNAME`-style symbols. The second reads comma-delimited lines with `FReadLine(hFile, 2048)` and indexes the result through the `A_*` constants. The third uses `FieldSymbols._ffirst` and its siblings. In every path the key selects the branch. `Instr(cKey, "15")` sends the row to personal-address processing. Otherwise the row goes to company processing, and the delimited path checks specifically for "24" there.

The helpers now live in `ZipCodes.Functions`, so the `VoterHelpers` name has to go everywhere. I'm replacing both using directives and every qualified prefix with `ZipCodes`. I'm keeping the calls fully qualified rather than dropping to bare `ChangeAdd(...)`. This class also statically imports `WindowCommands.Functions`, and the qualification was probably there to avoid ambiguity between the two static imports. Removing it while renaming would mix an unrelated behavioural risk into what should be a purely mechanical edit.

A shorter alternative would be a namespace alias that maps `VoterHelpers` onto `ZipCodes`, leaving the call sites untouched. I'm not doing that. It would keep a name that no longer matches where the code lives, and it would have to be repeated in every importer. Since the other importers are being edited directly anyway, one consistent spelling across the project is cleaner.

The rest of the project has to move in step. `VoterFileImport` uses the helpers for `GLOaSTATES`, `StateArr`, `XDateToday`, `GLOcTRANPATH`, `MsgBox`, `LowFld` and `XMakeName`. `OHSoSImport` uses `XCdxfile`, `XComma2Array`, `SepPct`, `SayCounty`, `ChangeAdd` and `XMakeName`. Another `MergeFrom` partial file uses `XCdxfile`, `XBoyNames`, `XGirlNames` and `XUnix2MIRITRA`. That partial file also stops wrapping its class in `namespace WindowCommands` and adds an alias, `Functions = WindowCommands.Functions`, so its bare `Functions.pIMPORT` references still resolve. Every partial declaration of `MergeFrom` must end up in the same namespace, or the compiler will treat them as two separate classes. I still need to confirm that this file declares `MergeFrom` at the same level the other partial now uses. I also need to search the remaining files for leftover `VoterHelpers` references, including any using directives that would fail once the old namespace is gone.

The argument lists to `ChangeAdd` stay byte-for-byte the same, and so do the assignments to `nChange`, the `(string)` casts, the `A_* - 1` indexing, the `XComma2Array(cLine, false, 0)` arguments and the padding of short lines up to `nCorrect`. Only the qualifying namespace changes. One edge case is the unqualified calls that used to resolve through `using static VoterHelpers.Functions`. With two static imports in scope they could now become ambiguous if `ZipCodes.Functions` and `WindowCommands.Functions` share a member name, so the build needs to come out clean, not just compile with warnings.

For verification, the first gate is a full build with no reference to `VoterHelpers` left anywhere. Beyond that, a merge test should run each of the three paths: DBF, delimited text, and the `FieldSymbols` import. It should use a personal key containing "15" and a company key, and assert that `ChangeAdd` returns the same record number, or 0 for an add, as it did before the rename. It should also cover a short delimited line to confirm the padding still keeps the `A_*` lookups in bounds.